The RMS child-segment master code refers to the shared logging class as DAL.Masters.dalLDClassLibrary when it writes option history. That class is meant to live in the root DAL namespace alongside the other data-access helpers, and the project is being tidied so that each helper is reached by one consistent path. The deactivate, add/edit and maker-authorisation actions should keep writing their OptionHistory entries exactly as they do now, but through the class's proper location, so the code builds cleanly and stays in line with the rest of the DAL.

Each of the three action branches records an OptionHistory entry before doing its real work. The deactivate branch runs when rmschild.tcoptname is "deactivate". The add/edit branch runs when the first character of tcUseraction is "A" or "E". The maker-authorisation branch runs when that first character is "H". All three build the logger as new DAL.Masters.dalLDClassLibrary(_CurrentUser). The helper is being placed in the root DAL namespace, which is probably part of a wider reorganisation, since other files are dropping their using directives for DAL.DBConnection and DAL.Common. A fully qualified reference to DAL.Masters would then stop resolving, or would point at the wrong type.

I could add a using directive or an alias. But all three call sites already spell out the full name, so the simplest fix is to change the qualifier to DAL.dalLDClassLibrary in each place. The arguments stay exactly as they are: the "RMS" module, the option names, the codes 2850 and 2755, "ENTRY", and the trailing flags. Their spelling also stays, including "MakerAuthorication" and the use of "Inactivate" in the add/edit entry. History records are probably matched on those exact strings.

I still need to check that no other file refers to DAL.Masters.dalLDClassLibrary, and that the helper's constructor still takes the current user. A test should run each of the three actions and confirm that one history row is written with the same option name and code as before.